The mini-map in the grandpa house has no automated coverage. Once the mini-map is enabled and the map button is clicked, the map should show the player's current spot, the unvisited places that still need attention, and the places already visited. Clicking a visited place should move the player there and close the map. Without a test, regressions in this navigation go unnoticed.

The existing GameSceneTests drive the game through EngineHost, Fresh and Ui helpers, but no test touches the mini-map. I want a scenario that builds the grandpa corridor scene from the existing TwoLocations helper. I rename its objects to location10 and location12, probably so they line up with the map's place entries, and rather than adding a new fixture I register that setup with EngineHost.RegisterScene. The test runs the scene, walks the GameManager through location12 and back to location10, enables the mini-map with MAP_GRANDPA_HOUSE, steps once and clicks map_btn. Besides the public GameManager and GUIManager calls, the test clicks through Ui and reads the EngineHost draw list, so it checks both what the player sees and the GUIManager's map mode.

The assertions should cover map mode being on, a blue_circle for the current position and an exclamation marker. Visited places show up as green_circle draws. My guess is that the first is location00 from the first scene, the next is location12 and the last is the legend, so I take index 1. Which draw is which is an inference and needs checking against the real draw order. Clicking slightly inside that rect should leave the current location at location12 and turn map mode off.